The lawchaos rank screen is hard to read because its local variables carry names like uILabel, uILabel2, uITexture and num. These names say nothing about what the variables hold. Anyone tracing which label receives the reward caption, which shows the player's rank, or what bound hides a list row has to look up every lookup string. The same problem appears in the sibling rank screens. Wanted: the locals in this screen get names that say what they are, matching the names used in the related rank screens. Nothing may change in what the screen shows or how it behaves.

The screen finds several NGUI widgets by name and assigns their text or texture. In initialisation, and again when the rank tab switches, it takes two labels under btn_markreward, "mltext_LianShengJiang1" and "mltext_LianShengJiang", and sets both to MLString.TextJiFenJiangLi. While building the player's own rank row, it fills "jj_name" with MLString.myTotalScore. It fills "my_mltext_mc" with the rank, or with MLString.zanwupaiming when the rank is 0. It loads the user's head texture into "icon". Both wrap-content initialisers negate realIndex, compare it against a count, and hide the row when it falls outside 0 to count minus one. All of this works. The only trouble is that the variables are called uILabel, uILabel2, uITexture and num. The reader has to match each one back to its lookup string before seeing what the code means.

These are naming fixes, not behaviour fixes. I'll name the two caption labels markRewardCaption1 and markRewardCaption, keeping the trailing 1 paired with the "...Jiang1" child so the mapping stays obvious. The score caption becomes totalScoreCaption, the rank label myRankLabel, and the head texture headTexture. In both item initialisers, num becomes rowCount, which says what the bound is: the number of entries in ListPlayercontainer or RewardRankList.

I considered a bigger cleanup. The caption-setting block appears word for word in two methods, and pulling it into a helper would remove the copy. I'm leaving that alone. This pass should stay a pure rename that can be checked by eye. The same block also appears in the world boss rank screen, so any de-duplication belongs in its own change across all those screens. Using identical names in each of them now means a later shared helper is a mechanical step.

The details to keep exact are order and bounds. Each pair of caption assignments stays in its current order, the plain-named label first and then the "1" label. The range check stays realIndex < 0 || realIndex >= rowCount, with the negation ahead of it untouched. The rank ternary still tests rank != 0. All the new names are scoped to their own methods, and the two methods that both declare markRewardCaption and markRewardCaption1 are separate scopes. So nothing collides with fields such as RewardRankList or ListPlayercontainer. I should still check that no field already uses these names, since a local would quietly shadow it.

The same vocabulary goes into the related files so the screens read alike. StateWorldBossRank gets markRewardCaption, markRewardCaption1, totalScoreCaption and myRankLabel in place of uILabel, component and similar. The reward item classes, RealTimeRankRewardItem and ScoreRankListItem, rename their slot list to slots, its entries to slot or slotN, and the running index to slotIndex. Their slot-count limits and the ordering of infollist stay as they are. Other rank screens probably have the same pattern and are worth a look while I'm there.

Since behaviour must not move, a test should check output, not names. With a non-zero rank, my_mltext_mc shows that number, and with rank 0 it shows the zanwupaiming text. Both mark-reward captions read TextJiFenJiangLi after setup and after each tab switch. The head texture is loaded from userinfo.head. In the normal and reward lists, a row whose negated index is negative or not less than the list length is set inactive, and in-range rows are filled. Running the same checks before and after the rename is the simplest way to show nothing drifted.